When the eRem_Exp subtotal info object is loaded from XML, its subtotal item list always ends up flagged as present, even when the parsed data had none. The loaded object should carry the same "list absent" state as the parsed data, so later serialization does not emit an empty list.

Right now the load method deserializes into a temporary Sdtcfe_dgi_gub_uyCFEDefType_eRem_Exp_SubTotInfo and copies only the subtotal collection back through the gxTpr_Sti_item property. A comment on the same pattern in a sibling class says that setter also marks the list as present. So this copy probably throws away the parsed null flag and records the list as set regardless of what the XML contained. I want to assign the backing field, gxTv_..._Sti_item, directly and copy its gxTv_..._Sti_item_N flag alongside it, so both come from the parsed copy unchanged. The list reference is still shared rather than cloned, as before.

The same property-setter copy appears in many generated classes: the other SubTotInfo types and the Detalle Items collections. They all need the same two-field copy. A test should load XML that has no subtotal items and check that the _N flag matches the parsed instance. A second case with items should check that the same list reference comes through.